Path record requests are sometimes finished too early. While the network client still reports a request as pending, the wait loop stops and a null answer gets stored for the request ID and in the error table. A later reset can also leave a stale current request ID behind. Finished requests should always reflect a real answer or be absent, so callers are not given empty results.

The completion routine polls _nClnt.AsyncRequestEnd in a loop, but only keeps looping while the result is wait_begin. A result of pending falls straight out of the loop, as if the request were done. The code then goes on with answer still null. It writes that null into _Answers[_currentID], and on the error path it can also add the null into _ErrorRequest under _currentRequest. Lookups by ID then find an entry with no answer instead of finding nothing. Separately, the clearing routine empties _Request, _ErrorRequest and _RequestCache but leaves _currentID alone, so a stale ID survives the reset.

I'll treat pending the same as wait_begin in the loop condition, which reuses the existing sleep-and-retry handling under bWaitIfPending and repeatCount. I'll also guard both stores so they only happen when answer is non-null, and remove the _currentID entry from _Answers when there is nothing to store. Removing is better than skipping the write because an older value for that ID would otherwise stay. The clear routine should also reset _currentID to -1. Tests should check three things: a pending result keeps waiting, a null outcome leaves no entry under the ID in _Answers, and after clearing, the current ID is -1.